The motor forms cannot be driven by element id the way a host or test harness drives the other virtual views: they cannot be treated as general virtual UI views for registering elements and raising notifications. Tests of the motor and load forms need them to take part in that common wiring.

MotorSelectionFormControlVirtual derives from BaseFormVirtual and implements IMotorSelectionForm, but it does not declare IVirtualUI. A harness that collects views as IVirtualUI, calls RegisterElements with a registry and hooks NotificationRaised therefore cannot handle this form alongside the other views. I will add IVirtualUI to its declaration, and MotorDataFormVirtual needs the same. BaseFormVirtual probably already provides the members, but I still need to check that. I am not going to add a separate registration path per form; the shared interface keeps the host generic.

In the same file, the tab strip setup calls the helpers tabs.Invisible() and tabs.Disabled(). I am replacing those with direct assignments, IsVisible = false and IsEnabled = false, so the tab strip still starts hidden and disabled. The Ralranor.Engine.VirtualUI.Elements using no longer fits the element namespace, so it goes. A test should construct the form through the shared wiring, confirm its elements register by id, and confirm the tab strip starts hidden and disabled.